When a game object carrying a positional sound emitter is destroyed, its sound keeps playing, and its audio source stays in the global source list forever. The sound should stop once the object is gone, and the source should drop out of the list.

Today the MELRONIA audio side keeps every source in the static AudioSource.audioSources list. That list holds a reference to each source, so a source whose attachedObject has been destroyed is never collected, and any cleanup in its finalizer never runs. The emitter's event stays in RuntimeManager.Playing. Range-based stopping does not help here, because the Update loop only handles sources whose objects are in or out of range. I plan for each Update, before the in-range pass, to find every source whose attachedObject compares equal to null (Unity's destroyed-object check), stop it, and remove it from the list. I use FindAll first and remove afterwards, so the list is never changed while it is being enumerated. The comment there already warns about that hazard for Play.

The existing emitter test moves the emitter out of range and checks that the hum stops. I'll extend it. The test brings the emitter back to the camera position and confirms the hum plays again. Then it destroys the emitter's game object, runs two frames, and asserts two things: the event is no longer playing, and emitter.audioSource is absent from MELRONIA.AudioSource.audioSources.